The progress overlay's accessible name always comes from its visible Message, or the default "Cargando..." when there is none. Screen-reader users then hear only the short on-screen text. Callers should be able to give a fuller description that is announced instead, while the visible message stays short.

Right now the root element of NeoProgressOverlay gets role "progressbar" and an aria-label of Message, falling back to "Cargando..." only when Message is null. A whitespace Message is still used as the label, even though no message span is rendered for it. The only way to change what assistive technology announces is therefore to change the visible text. I want a Description value to take priority in that chain. It becomes Description, then Message, then the default. I use the same null-coalescing style so whitespace handling stays as it is: a whitespace Description would be used as the label just as a whitespace Message is. Description is probably a parameter on the component, and that still needs a look. The comment above the attribute should state the new order.

A test should render the overlay with both Message and Description set and assert that the progressbar's aria-label equals the Description. This pins the priority, not just the mere presence of the attribute. The existing fallbacks to Message and to the default text should keep behaving as before.